The log-file size limit constant in the standard log file class is named as if its value were in kilobytes, but the value 5242880 is in bytes (the comment says 5 MByte). It is compared against a file length and used as a byte count when the file is trimmed. The name should say bytes, so that no one reads it as roughly 5 GB or "fixes" the value by dividing it.

In StdLogFile the constant STD_LOG_FILE_SIZE_KB holds 5242880, and its comment calls that 5 MByte. That is only true if the unit is bytes. Every use treats it as bytes. It is compared against FileInfo.Length, which is a byte count. When the log grows past it, the content is read in and the file is recreated with FileMode.Create. Then the constant serves as both the length and the offset, counted back from textFile.Length, in inputFile.Write. So the behaviour is right and the name is what's wrong. Anyone who trusts the "_KB" suffix would think the limit is about 5 GB, or might "correct" the value.

The simplest fix is to rename it to STD_LOG_FILE_SIZE_BYTES and keep the value. I'd rather not change the value to 5120 and multiply at each use site. A single byte-valued constant fits FileInfo.Length and Stream.Write directly. It's a private const, so the rename touches only the comparison and the Write call in this class. Behaviour doesn't change. An existing trim test, if there is one, should pass untouched.